The SDF to SEG-Y converter writes wrong depth and altitude values into the trace headers. Fractional metres are lost: a fish at 12.7 m comes out as 120 instead of 127. Separately, the ping-reading loop reads a buffer before checking whether the end of the file has already been reached. Depth and altitude should keep their tenths of a metre, and no read should happen past the end of the file.

In both ReadKlein3000v3Ping and ReadKlein3000v4Ping, depth and altitude are computed as `(uint)header.depth * 10`. The cast binds tighter than the multiplication, so the floating-point value is cut to whole metres before it is scaled. That throws away the tenths the scaling is meant to keep. I'll put the multiplication inside parentheses and cast the product instead. The result is then tenths of a metre, not cm as the old comment on depth says, so I'll correct that comment. The `range * 10` line I'm leaving as it is. Negative depth or altitude values (if the header fields can be negative) would still wrap under a uint cast. That probably needs a separate look. A test should feed a header with depth 12.7 and expect 127, and do the same for altitude, in both v3 and v4.

In the ping loop, `sdfFileStream.Read` is called before the `Position >= totalFileBytes` check. As a result, one read can happen at the end of the stream before END_OF_FILE is set. I'll move the read after that check and turn the `else if` into a plain `if` on headerVersion. The loop still does not look at how many bytes Read actually returns, so a short final ping is not handled.